The salary slip popup does not respect the financial-year date range. On open, the grid shows every salary slip, even though the From and To boxes already hold the financial year (1 April to 31 March). Searching is also wrong: it returns slips that fall outside the chosen months. The default dates are hard-coded as day/month/year, so on machines with another regional date format they parse incorrectly or fail. Pressing Delete on a row that is not realised on screen can crash. The popup should show only slips within the range, both on open and on search, and the delete key should not crash.

At the moment the constructor fills txt_from and txt_to by concatenating strings like "01/04/" with PropGetSet.CurrentYear. Then it binds grdItem to all of vm.vw_salaryslips_main with no filter. btnSearch_Click parses those boxes with Convert.ToDateTime, which uses the current culture. On a month-first culture, "31/03/N+1" will not parse, and "01/04/N" becomes 4 January. The filter itself is `r.month >= fromDate.Month || r.year <= toDate.Year`. Because it uses OR, almost every slip passes. It also compares month and year separately, which cannot express a range that crosses a year boundary, as April to March does.

I'll build the default dates as real DateTime values and write them with ToShortDateString. That way Convert.ToDateTime reads them back under the same culture. For the filter I'll fold year and month into one ordinal key, year*100+month, and test it inclusively against the keys for the from and to dates. This keeps the comparison to plain integer arithmetic over the slip's year and month fields. That matters if vw_salaryslips_main is a queryable source, because constructing a DateTime per row probably wouldn't translate. The day parts of the picked dates are ignored on purpose, since slips are monthly. I'll compute the keys into locals before the query rather than inside the lambda.

The first load should use the same range, so the constructor parses the two boxes it has just filled and applies the same predicate. The search then only adds the exact EmployeeName match on top. The two copies of the predicate must stay in step. I'm leaving them duplicated for now.

In the key handler, ContainerFromIndex returns null when the row is virtualised or has no container yet. Dereferencing row.IsEditing then throws. I'll treat a null row as not editing, so Delete still prompts.

Tests should check several cases. With CurrentYear N, the first load should include April N and March N+1 and exclude March N and April N+1. A search from November to February should return the months across the year change. The defaults should round-trip under both en-GB and en-US cultures.